Relinking the reception database to an SQL server through an ODBC string only works for MySQL/MariaDB today. When the linked path uses a PostgreSQL ODBC driver, the legacy WinRec content is still read through the MySQL provider, so users, profiles, patients, logins and the provider record cannot be loaded from PostgreSQL. Practices running their legacy WinRec data on PostgreSQL should be able to link it the same way as MySQL, with the shell, session and login view reading the same data. Patient search should ignore letter case on PostgreSQL, as it does on MySQL.

In SetLinkedDbPath, when IsLinkedSomeSqlServer is true, the code converts the ODBC string with PartlyConvertSomeSqlConnectionStringFromOdbc and writes it into the exe config under SharedDb with AddConnectionString. It then always builds a WinRecMySqlContentProvider and hands it SharedDbConnectionStringKey, the config key, rather than the connection string. Nothing looks at which ODBC driver the linked path names. A PostgreSQL link therefore ends up with a MySQL provider, and every legacy query goes to the wrong client library.

The fix is to choose the provider from the ODBC driver in linkedDbPath. I want a small check on the connection string, something like ConnectionStringEx.IsPostgreSqlOdbc, that recognises a PostgreSQL driver name such as "PostgreSQL Unicode". With it I can choose between a new WinRecPostgreSqlContentProvider and the existing MySQL one. Both should implement ILegacyWinRecContentProvider, so LegacyContent keeps its type, and the ternary needs a cast to that interface. The PostgreSQL provider reuses the MySQL provider's patient field list so the two providers map rows the same way. Its search uses ILIKE, because plain LIKE is case-sensitive on PostgreSQL. I also pass SharedDbConnectionString directly instead of the key. That is one less trip through the config file, and it does not depend on how a PostgreSQL provider would resolve a key. AddConnectionString stays, because GetConnectionStringForSharedDb still reads the SharedDb entry back from the config for the MySql dialect. I update the comment so it no longer says the provider gets the key. Splitting the MySQL provider to handle both dialects would tangle the SQL differences, so a separate class is cleaner.

Two smaller edits belong here too. The DbConnectionType member SqLite is spelled Sqlite elsewhere now, so both comparisons in this file follow it. The Role constructions in the role reset drop the explicit isEnabled: true. That probably relies on the constructor now defaulting to enabled, and I still need to check that before relying on it. The rejection of linked MySQL with SharedDb SQLite still happens before SharedDbDialect and LinkedDbPath are assigned, so a rejected call leaves both at their previous values.

Tests should run against real MariaDB and PostgreSQL databases, with hosts and credentials taken from environment variables. They create the legacy tables (tbl_user, tbl_Profily, tbl_Pacienti, tbl_Login, tbl_Dodavatel), call SetLinkedDbPath with each ODBC string, and check that DataService returns the same users, profiles, patients, logins and provider. They should pin the case-insensitive patient search on PostgreSQL, and confirm that a MySQL ODBC string still gets the MySQL provider.